Several networked actions on cars and the match manager (joining the leaderboard, spawning bot cars, setting and announcing a car's name, assigning a weapon) are plain local methods. When a client triggers them, nothing reaches the server, so match state drifts between players. They should run on the server as real network commands.

Today `MatchManager.CallCmdJoinLeaderboard` and `CallCmdSpawnBotCars`, and `CarControllerMobile.CallCmdSetCarName`, `CallCmdNameChanged` and `CallCmdAssignWeapon`, have command-like names but no `[Command]` attribute. Each call just runs on the instance that makes it. That is why a client's name or join never updates `carName` or adds to `playersInGame` on the server. I am turning them into proper commands, each with the `[Command]` attribute and a `Cmd` prefix. Keeping the `CallCmd` names would clash with the naming the networking layer expects. I am also dropping the empty `UNetVersion` stubs and simplifying `WeaponManager.OnSerialize`.

Every caller has to move to the new names: `PlayerObjectNetwork`, `WeaponManager`, the internal call in `CmdSpawnBotCars`, and `MatchTests`. Bot spawning is only triggered when `isServer && isLocalPlayer`. Whether clients have the authority to invoke commands on the scene-level manager still needs a look. The tests should confirm that joiners still get a leaderboard row, including a row that arrives before its car. They should also confirm the "has joined the game" message appears once the name is set.